In the hangar top bar, pressing Back on the main mech screen does not bring up the "return to title" confirmation. It only triggers on the caravan screen. Confirming that dialog also fails to return to the title. The prompt should appear from the mech screen, and confirming should leave to title.

The back handler returns early while ParentController.ScreenTransitionTimer is above zero. After that it checks whether CurrentlyOpenScreen is HangerUIController.ScreenType.CaravanScreen, and only then opens the OK/Cancel back-to-title dialog. The mech screen is probably now the hangar's root screen, so that check picks the wrong screen and the quit prompt never shows where players expect it. I'm switching the comparison to ScreenType.MechScreen rather than adding a second condition, because the caravan screen should probably fall into the normal back-navigation branch.

BackDialogCallback compares the result against DialogChoice.Choice1. Since ShowGenericChoiceDialog_OKCancel is the OK/Cancel variant, the value to compare against is DialogChoice.OK. I still need to confirm that enum member exists and is what the dialog reports for the OK button. Otherwise confirming does nothing and the ambience fade and title transition never run.

A test should check three things: Back on the mech screen opens the dialog, Back during a screen transition does nothing, and choosing OK starts the ambience fade-out while Cancel does not.